In the lag-compensated Raycast and Raycast2D helpers, the boolean that chooses which result goes into hitData is named as if it meant "something was hit". What it actually records is whether the Unity physics result won over the HitShape result. Anyone reading the return expression or the debug-marker condition can easily misunderstand it, and that invites wrong fixes later. The variable should be renamed so its name states its real meaning. Behaviour must not change: the same hits, the same tie-breaking, the same return values and the same debug markers.

Right now both the 3D and 2D raycast helpers declare `bHitSomething` and start it as false. When the Unity query returns a hit, the code sets it to true. It then resets it to false if `bHitHitShape` is set and the HitShape distance is strictly less than the Unity distance. After that the flag picks the branch. When it is true, hitData is filled from the Unity result with HitShape left null. Otherwise the HitShape result is used, or hitData is set to default. So the flag does not mean "anything was hit". It means "the Unity hit is the one we report". The code compensates for the misleading name by OR-ing it with `bHitHitShape` everywhere it needs "anything was hit": in the 3D debug-marker condition and in both return statements. A reader who trusts the name could easily drop `bHitHitShape` from those expressions and lose HitShape-only hits.

I am renaming it to `bUseUnityHit`, which describes what it selects. I considered splitting it into two flags, one for "Unity hit" and one for the winner. I am not doing that because the existing structure already computes the winner correctly, and a second variable would add state without changing any outcome. A pure rename keeps the risk at zero. I am leaving `bHitHitShape` alone. Its name already reads as "the HitShape query hit".

Every use has to change together: the declaration, the set to true, the reset to false, the branch condition, the 3D debug condition and both returns, in both methods. The tie rule has to stay exactly the same. The comparison is strict, so if the two distances are equal the Unity collider wins, and the existing comment says so. The same cleanup goes on in nearby lag-compensation code, where other vague local names (`cBufferSize`, `id_p`, `v_`, `parentNode`) are being replaced with names that say what they hold. This rename belongs with those changes.

Since nothing should behave differently, tests should pin down the existing outcomes. Cover a Unity-only hit, which reports the Unity collider with a null HitShape and returns true. Cover a HitShape-only hit, which reports the HitShape and returns true. Cover both hits with the HitShape strictly closer, which picks the HitShape. Cover both at equal distance, which picks Unity. Cover no hit at all, which gives default hitData and returns false. Run each case for both the 3D and 2D variants.